The scripts that talk to the Android side of the game use inconsistent and confusing names for the same two things: the UnityPlayer class handle and the current activity object. In the in-app purchase handler they carry an unexplained "3" suffix. In the ad code in GeneralManager, the class handle is named like an object and the activity has a near-duplicate name. Please make the naming uniform and self-explanatory wherever these Android calls are made, so the bridge code reads the same everywhere and is easier to follow. Nothing the game sends to Android should change.

The purchase message handler switches on the incoming message: "RemoveAds", "ForestTheme", "JungleTheme", "SeaTheme" and "BuyAll". Each case does the same thing first. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer inside a using block, fetches the static "currentActivity" as an AndroidJavaObject in a nested using block, and calls PorukaOdUnity with a string like "Kupljen ForestTheme". Then it carries on with its own logic, such as checking the matching Otkljucan flag on GeneralManager, playing the InAppHide animation, or invoking VracanjeDugmicaInApp. The class handle is always jc3 and the activity is always jo3. The suffix means nothing I can find, and it suggests there are other numbered variants somewhere.

GeneralManager has the same pattern inside a try block around the ShowAd call, but with worse names. The AndroidJavaClass is called jo, and the activity object is jol. Anyone reading both files meets "jo" as a class in one place and as an object in the other. That mismatch is the real problem: the code behaves correctly but reads misleadingly. I want one convention everywhere: jc for the Java class handle and jo for the activity object.

The obvious alternative is to pull the repeated five-line block into a small helper that takes the message string, since the code nearly asks for it. I am holding back on that. The request is about readable naming, and a renaming-only change is trivially reviewable and cannot alter behaviour. A helper would also touch the GeneralManager ad path, which has its own try/catch handling. Consistent names now make a later extraction easier, because every call site will already look identical.

The scoping needs care. Locals declared in a using statement are scoped to that statement. Because jc3 and jo3 are already reused across the switch cases without conflict, jc and jo can be reused the same way. C# does forbid a nested local from having the same name as a local in an enclosing scope. So I still need to check that the purchase handler declares nothing else called jc or jo outside these blocks. I need the same check on the GeneralManager method around the ShowAd call, where jo currently exists and will now name a different thing. In the ad code, jo also has to be renamed to jc before jol becomes jo, or the nested declaration would clash. I will edit the outer name first and treat the pair as one edit.

Everything else stays as it is: the "com.unity3d.player.UnityPlayer" and "currentActivity" strings, the method names PorukaOdUnity and ShowAd, the "Kupljen …" message texts, the action argument passed to ShowAd, and all logic after the calls. I should also search the rest of the project for other AndroidJavaClass usages with odd names, since other call sites probably follow one of these two styles and would benefit from the same convention.

No new behaviour calls for a new test, so the compiler is the first gate: a clean build confirms no shadowing or leftover references. On a device, a check should confirm that each purchase case still delivers exactly the same "Kupljen …" string to PorukaOdUnity. It should also confirm that the ad path still reaches ShowAd with the unchanged action value. That pins down that the rename changed nothing observable.